The photo view class that wraps a bitmap for a loaded ID photo does nothing yet. Its constructor ignores its arguments. Every property and helper returns null, zero or an empty value, and Dispose never frees the bitmap. As a result, opening a photo gives no source, preview or thumbnail. Eye positions, crop frames and guide lines cannot be read or set at different zoom levels, and no final cropped picture can be produced. The view should keep its image, owner file, scale and type. It should map parameters between view and stored coordinates, rescale itself, render the final crop, and release its bitmap when disposed.

Right now IDPhotoView is only a shell. The constructor drops the bitmap, the IDPhotoFile, the scale factor and the photo type. Params returns null. Image, PhotoType, Factor, Width and Height return defaults, and all the Mul/Div helpers return zero or empty structs. The eye, rotation, line and frame properties have empty setters, and ProcessImage and both Convert overloads return null. The file loader needs more than this. It builds a view around the decoded bitmap at factor 1.0 as the source photo and then asks for a preview and a thumbnail, so the view has to work properly.

The core idea is that the stored parameters live in source-photo coordinates, and each view sees them scaled by its factor. I'll store the four constructor arguments in fields and have Params forward to file.Params. I'll build every coordinate accessor on a pair of primitives: MulFloat multiplies by factor and DivFloat divides by it. The point, size and rectangle helpers are composed from those. A getter then multiplies the stored value, and a setter divides the incoming value back before writing it. This keeps every view of the same file consistent without copying state. RotateAngle is a pure angle, so it passes through unscaled. AutoDetectProfile returns null when there is no detection, and otherwise returns the stored profile passed through its Scale method with 1.0 / factor. I still need to check which direction Scale expects, so that this agrees with the multiply-by-factor convention the other getters use.

For Convert(newFactor, ...) I'll resample the current image by newFactor / factor into a new 32bpp bitmap using the requested interpolation mode. The result is a fresh view on the same file. Each dimension is clamped to at least one pixel so that a very small factor cannot produce an invalid bitmap. The max-size overload computes the fitting scale but caps it at 1.0, so a preview never comes out larger than its source. Then it delegates to the first overload with factor times that scale.

ProcessImage renders the output. The target size is pxFitToSize when one is given, and otherwise comes from the file's output pixel size for the crop frame. I'll clear the result to white and set high-quality interpolation and pixel offset. The transform scales the crop to the output, shifts by the crop origin, and rotates by the negated RotateAngle around RotateRootPoint, which levels the picture. Then the whole image is drawn. Doing this with a single Graphics transform keeps the work to one resample rather than a rotate followed by a crop. If the file has colour corrections that are not zero, they are applied afterwards. The DPI is set only when the requested resolution is positive.

Dispose disposes the bitmap and nulls the field, so calling it twice is harmless. Width and Height read from the image, so they can no longer be used after disposal. That matters because the loader disposes the source when it is not loading everything. Once nothing references Utilities any more, the unused using directive can go.

Tests should check several things. Setting a property through a view with factor 0.5 and reading it back through a factor-1 view should give the expected doubled value. A Mul followed by a Div should round-trip. Convert should produce the rounded dimensions and clamp to one pixel, and the max-size overload should never upscale. ProcessImage should honour pxFitToSize exactly and set the requested DPI. After Dispose, the bitmap should be released.